The ST editor's autocompletion misbehaves in several related ways. When completion info is reloaded in the background, the language's lexem list is rewritten off the UI thread while the editor may be painting or lexing from it. After a member-access completion (typing a dot), the normal completion list can stay empty on later requests. Single-line snippets go through multi-line indentation handling they do not need. In multi-line templates whose caret marker '^' sits on a later line, the cursor lands in the wrong column. Lexems should change only on the UI thread, and completion and cursor placement should be correct.

Right now the routine that builds completion lexems clears `Language.Lexems`, adds `_listInitLexems`, and then adds each `configLexem` straight into the shared list. It can run off the UI thread. The existing comment near `context?.Post` already admits this: it posts `Language.ResetCaches()` to the UI thread because the lexems changed elsewhere. So a repaint can see a half-filled list, or iterate it while it is being changed. I want to build everything into a local `ArrayList`, seeded from `_listInitLexems`, and then swap its contents into `Language.Lexems` in one step on the captured `SynchronizationContext`. If there is no context, or I am already on it, I apply the swap inline so synchronous callers still see the result. I will keep the live list and replace its contents, rather than assign a new list object, because other code probably holds that reference. The later `ResetCaches` post is queued after the swap on the same context, so ordering is kept. I'll reword that comment to match.

In the completion-list builder, when `_bHasPoint` is set the method returns early with an empty list, but it never clears the flag. Nothing there resets it, so every later request returns empty too. Probably the flag is meant to hold for one request only. I'll clear it just before that return. Whether other code also resets it still needs a look, but doing it here is harmless.

In snippet insertion, the test `lines.Length != 0` is always true, because `Split('\n')` returns at least one element. So single-line snippets run the indentation prefix logic, including a `Substring` on the current line, for no later lines. Changing the test to `> 1` limits that work to real multi-line snippets.

For the caret marker, the offset is always `tabOffset - renderedLexemBack.Length`. That is right on the first line, where the index counts from the start of the typed word. On later lines the string already carries the indent prefix built from the current line, so the index is a column from the line start, and subtracting the word length is wrong. Judging by how `offsetPos` is used, a value of 0 probably means the marker is on the first line. On later lines the move is `tabOffset + 1 - CurrentColumn`. I'll also extend the comment to describe both cases.

Tests should cover these points. Lexems applied from a background task must show up only after the UI context runs the post. A dot completion followed by a plain completion must return keywords again. A one-line snippet must insert unchanged. And for a multi-line template typed at a column past 1, the '^' on the first line and on a later line must each put the cursor where the marker was.